The control-building methods for the edit-password page are cluttered with explicit casts that add nothing. Every call that applies a stylesheet skin wraps the control variable in a cast to System.Web.UI.Control first. One place adds an editor CSS file to its collection through a cast to Telerik's StronglyTypedStateManagedCollection of EditorCssFile. The variables already have types that expose these members, so the casts only make the code harder to read and probably trigger redundant-cast warnings. I want the calls written directly on the variables, with exactly the same behaviour and the line mappings left intact.

Each build method in this page creates a control into a local such as @__ctrl1, sets it up, and then calls ApplyStyleSheetSkin(this) on it. That call always goes through an upcast to global::System.Web.UI.Control. In the method that fills the editor's CSS file list, @__ctrl1 is added to @__ctrl through a cast to global::Telerik.Web.StronglyTypedStateManagedCollection<global::Telerik.Web.UI.EditorCssFile>. The casts sit between #line directives that map back to the .aspx and .aspx.cs sources. Those directives have to stay exactly where they are so that debugging and error positions stay correct.

ApplyStyleSheetSkin is a public member of Control, so any local typed as a Control subclass can call it directly. An upcast to a base class is a no-op at runtime. Its only effect is to choose which member the compiler binds to. That is the one thing I have to confirm before I drop it. If a declared control type hid ApplyStyleSheetSkin with a member marked "new", the cast would be what selects the Control version, and removing it would quietly switch to the hiding method. I need to look at the declared type of each @__ctrl1. I expect them all to be ordinary Telerik or System.Web controls that only override or inherit the method, in which case virtual dispatch gives the same result with or without the cast.

The collection call needs the same check. I have to make sure that @__ctrl's declared type is the strongly typed collection, or a subtype of it. I also need to confirm that no overload of Add on a more derived type would bind better for an EditorCssFile argument. If @__ctrl were declared as object, or Add were only reachable through an explicit interface implementation, the direct call would not compile. In that case the cast would not be redundant and must stay.

I am not introducing an intermediate typed variable or a helper that applies skins. Either would change the shape of these methods and move code relative to the #line markers for no gain. The smallest correct edit is to call the member on the existing variable. This keeps the line count and the directive positions unchanged.

The same pattern probably repeats in the other pages that changed alongside this one. I treat them the same way and apply the same check on declared types there. I leave any cast that actually performs a downcast or picks an interface member. Only upcasts to a type the variable already is are removed.

Verification rests on the page compiling without new errors and behaving as before. Every skinned control should still receive its theme skin. The editor should still end up with the expected CSS file in its collection. Breakpoints and stack traces should still resolve to the same .aspx and .aspx.cs lines. A check that renders the edit-password page and compares its output with the current output would pin down that nothing changed at runtime. Compiling with redundant-cast warnings enabled would show that none remain in these methods.